In the job-filter parsing of this controller, the loops that turn comma-separated application and client ID strings into entity lists use unclear, misleading names. The application entity is called serverTemp, and the client ID list is called netClntIdList. This makes the code harder to read and review. The names should say what each value holds, and behaviour must stay exactly the same.

The code splits applicationIdList on commas and parses each part with int.Parse. For each ID it builds an IDAEntity and adds it to iDAEntityList, which becomes jobFilterObj.appType. The client block does the same with clientIdList, building ClientEntity objects into clientEntityList, which is assigned to jobFilterObj.clientList. The logic is fine, but the names are not. The loop variable in the application loop is app_idTemp. The entity is serverTemp, though it has nothing to do with servers. The client side uses netClntIdList, client_idTemp and cTemp. I'm going to rename these locals to applicationId, appEntity, clientIds, clientId and clientEntity.

I'm keeping this to a rename only. Collapsing the loops into a Select projection or object initializers would be tidier, but it would turn a pure readability change into a structural one. The new names are all block-local, so there's nothing outside these blocks to update, and I need to make sure none of them shadows an existing variable or parameter. The split, the parse and the try blocks stay exactly as they are. Any existing tests of the filter parsing should pass unchanged, since behaviour is identical.